The undo/restore routines for design configurations explicitly cast `start()` results to `ForwardIterator`, even though the list's `start()` already yields an iterator usable as one. This clutter repeats across many restorers. We want them to read cleanly without the redundant casts, with no change in behavior.

In this restorer's `restore()`, both `expressionList.start()` and `dirtyList.start()` are cast to `ForwardIterator` before the `hasMoreElements()`/`get()`/`advance()` loops run. The same pattern appears in many sibling restorers. They cast suppressed, hidden, virtual, inclusion, recorder and selection lists, `undoValues`, `selectionHolder`, and even `inclusion.getMembers()`. The casts only compile away cleanly if `start()` is declared to return `ForwardIterator` or a subtype. That is probably already true, or is being made true in the container type elsewhere, and I still need to confirm which.

I'll drop the casts only where the iterator is obtained. The element casts such as `(Pair)` and `(DesignConfiguration)` on `iter.get()` stay, because `get()` still returns a general object. The loop logic, the undo/dirty handling and the reassignment of `iter` all stay the same, so runtime behavior doesn't change. A test needs little more than a clean build. An existing undo/redo round-trip on parameter overrides should show the same restored state as before.